Two action conditions need tighter rules. The mine-spawning condition should refuse tiles that hold an obstacle, a hole or part of a boss's body. Tiles that are empty or hold an ordinary enemy stay valid. Buster Wrath's reach condition should only accept the first unit along the straight line from the user. It should refuse empty tiles before that unit, units behind it, and lines with nobody in reach. A prop in the way should end the charge. Both rules need tests so the behaviour stays fixed as bosses and props grow.

The mine condition must treat bosses as blocking. A boss covers several nodes through SetNodes, and the map can already tell whether a boss sits on a node. I now want per-tile boss parts: BossInstance gets a module per node, and the map gets TryFindBossModuleOnNode. Obstacles and holes come in as prop modules. I still need to check how CanSpawnMineCondition reads props today. In the test, the ordinary enemy tile must stay accepted. That shows the condition is about the terrain and the boss, not about units. I also need a tile with nothing on it as the positive control.

For Buster Wrath, I want the condition to walk outward from the user one step at a time in the target's direction. It stops at the first unit, the first blocking prop, or the map's edge. A plain Neighbour only stays on one layer, so I am adding DistantNeighbour. It looks up the tile so many steps away and falls back to a node at the same x and y on another layer. It returns null past the edge or when the direction has no step. The charge should then only succeed when the tile it lands on is the target.

The test runs on a 5 by 2 map with range 1 to 4 and Allen at the corner. I first check the range itself: four tiles along the row and the single tile above him. Then I check each case. The nearest rebel is accepted. The rebel behind it is refused, and so is the empty tile in front of it. The column with nobody in it is refused. Finally, I spawn an obstacle at 1,0, and the same nearest rebel must be refused. That proves props end the charge rather than being walked through.